Changing the language while the Info page or a whitelist view is open breaks the Back button. Afterwards it no longer returns to the view the user came from. Also, one of the two language-switch paths leaves the FAQ, Imprint and AGB pages in the old language until they are reopened, while the other path updates FAQ. Switching language should refresh these pages and leave Back working as before.

Both language-change handlers call ApplyTranslations and then switch on _activeUI to rebuild the current view. The Info and whitelist builders, such as UI_Whitelist_whitelistModificationUI, probably record the previous view by writing _savedActiveUI when they are built. That fits when the user navigates there. During a language refresh, though, the "previous" view they record is the one already on screen, so the real return target is lost and Back misroutes. I could add a flag to those builders to skip the write, but several builders would have to change, and the side effect would be threaded through each of them. It is simpler and more contained to copy _savedActiveUI into a local before the switch and restore it right after, in both handlers. That way no rebuild can disturb the Back target, whichever case runs. The comment above each switch should explain why.

The second handler also lacks cases for Faq, Imprint and Agb, so those pages keep stale text there. I'll add them, calling UpdateFaqUI, UpdateImprintUI and UpdateAgbUI. The first handler already calls UpdateFaqUI for Faq, and I still need to check whether it covers Imprint and Agb too. A test should open the Info or a whitelist view from some other view, switch language through each path, press Back, and check that it returns to the original view. It should also confirm that the FAQ, Imprint and AGB texts change through the second path.